When a menu item object in the browser controls is serialized and then restored, its level, redirect flag, PRID and new-window setting are lost. The PRID comes back empty and the others keep defaults. All of these should survive a round trip so restored menu items behave like the originals.

The serialization constructor currently reads Module, MLocation, FileName and other fields from the SerializationInfo, but it hard-codes _prid to string.Empty. It never touches _Level, _YnRedirect or _newWindow. GetObjectData likewise writes GrantGroup, Module and MLocation but not those four fields. So anything that clones or persists these objects through ISerializable drops them. I'll add Level, YnRedirect, PRID and NewWindow to both sides with matching key names: strings via GetString and the new-window flag via GetBoolean. _testMenu stays false on restore as it does today.

One caveat is that data written by the old GetObjectData lacks these keys, and GetString or GetBoolean would throw on it. I should check whether any stored payloads predate this. A test should serialize an object with non-default values for all four fields, deserialize it, and assert each one matches.